A tidy-up pass for readability in the secure-delete service. A Task.Run call is split awkwardly, with the closing cancellation-token argument pushed onto its own line behind a leading comma. A verification counter is named `checked_` with a trailing underscore. Both should read cleanly without changing behaviour.

In the empty-file branch, `WipeStreams(filePath, passes, stats, ct)` is awaited through `Task.Run`. The `, ct` passed to `Task.Run` itself sits on the next line with a dangling leading comma. That makes it look as if the token belongs to `WipeStreams`, not to `Task.Run`. I'll put the whole call on one line so it is clear which call each `ct` feeds. Further down, the read-back verification sums the sample lengths into `checked_`, a name that only dodges the C# `checked` keyword. I'll rename it to `checkedBytes`, which says what it counts.

Neither edit changes behaviour. The arguments, the await, and the `[VERIFY]` message text all stay exactly the same. The rename only touches the declaration, the summing loop and the `FormatSize` call. No new test is needed. Existing tests that check the verify output and the empty-file wipe path should still pass unchanged.